The remote PLC view tests miss several picture features. Nothing checks that picking an interpolation mode from the toolbar changes how the remote display is drawn, or that a saved project keeps that choice. Saving the picture is tested only from the toolbar button, not from the picture's right-click menu. Copying the picture to the clipboard is not tested from either place. Any of these could break without a test failing. The tests should cover them: the interpolation mode reaching the display and the saved project, and saving and copying the picture from both the toolbar and the menu.

Two tests in this class touch the picture today. ShowKeysColourAndForcedRefreshChangeTheView sets the colour through the picker, calling OnToolValueChanged as the dialog's OK does, and checks the display's BackColor. It then selects an auto-refresh interval and checks that the interval is 10000 and that the timer is running. SavePictureWritesTheFormatItsExtensionNames clicks toolSavePictureToDisk three times. It answers Mono's save dialog inline: it types the path into the editable ComboBox and presses the button labelled "Save". It then checks that each file holds the format its extension names, with an extensionless name coming out as a ".bmp" file. The interpolation combo, the context menu and the clipboard copy are not exercised anywhere.

For interpolation, I add to the first test and rename it to mention interpolation. I set toolInterpolationMode to index 2 and expect remoteDisplay.InterpolationMode to be InterpolationMode.High. The choice should also persist, so I save a project to a temporary file through prvSave on the main view. I check that the text contains an InterpolationMode element holding High, then delete the file. Checking the raw XML pins the saved format directly, without depending on the load path behaving symmetrically.

For the menu, I take contextMenuStrip1 from the view. I invoke its OnItemClicked with a ToolStripItemClickedEventArgs for the named item, which is what a real click raises. Calling the handler behind the item directly would skip that wiring. The save item is named savePicutreToDiskToolStripMenuItem. The spelling is odd, but the lookup has to use the name as it stands. I add a fourth case, "menu.png", to the existing loop so it goes through the same format check. That entry uses the menu and the others keep using the toolbar. The test gets a new name covering both copy and save.

The inline dialog answering is also needed by another test, which imports a cache file through an open dialog. I move it into a TestUtil.ChooseFile helper that accepts a button labelled either "Save" or "Open". The save test then passes TestUtil.ChooseFile(dialog, file) as its answer, and the import test reuses the same helper.

For copying, I clear the clipboard, click toolCopyPictureToClipboard, and assert that Clipboard.ContainsImage is true. I then clear it again and do the same through copyPictureToClipboardToolStripMenuItem. Clearing between the two steps matters: otherwise the second assertion could pass on the image left by the first. I would rather compare pixels, but Mono's clipboard gives no image back to the process that set it. So only presence can be checked, and a comment should say why, so nobody tightens the check later.

Edge cases the tests should keep pinned are these: the extensionless save producing a bitmap with ".bmp" appended, the menu path writing the same format rules as the toolbar, and the temporary folder and project file being removed. The picture must exist before any save or copy, so the existing wait for remoteDisplay.BackgroundImage stays in front of the new steps. A combo index of 2 mapping to High depends on the toolbar's list order. If that order changes, this assertion should fail loudly rather than pass silently.